In ExportTo, the destination stream for the exported file is held in a local named `temp`, which wrongly suggests a scratch file rather than the real output. I want it renamed so readers can see at once where audio and the ID3v1 tag are written. Export behaviour must stay exactly the same.

ExportTo opens PathToExport with FileMode.Create and holds the stream in a local called `temp`. It then copies the audio in 1024-byte blocks through Read. When fewer than 1024 bytes remain, it writes only `remaind` bytes and stops. After the loop it writes the 128-byte ID3v1 block from v1.GetRAW() and closes both streams. The name `temp` is misleading, because this stream is the final export file and not a scratch file. I'll call it `target`, which says where the bytes go. I'm keeping it a plain local with an explicit Close rather than moving to a using block, since that would be a structural change beyond renaming.

The loop, the offsets, the tag fields and the order of the closes stay as they are. I'm only renaming the declaration and its four uses. The same cleanup is worth doing elsewhere in the namespace: `ChankData`, `bib`, `str`/`str2`/`b2` in GetAlbumList. Those are also local or parameter renames, so callers are unaffected. No new test is needed. An existing export comparison, if one exists, should still produce byte-identical output, trailing 128-byte tag included.